The knockout page decides whether to undo a failed bracket build or next-round generation with a hand-kept "saved" flag that sits beside the database transaction's own state. The two can drift apart, and the undo helper has to guess whether a transaction is still open. I want that decision tied directly to whether the work was committed. A failure after the commit, such as in refreshing the display, should leave saved data alone. A failure before it should roll back cleanly. Both paths should follow the same rule.

Today both the first-bracket path and the next-round path set a local boolean (`saved` or `savedNext`) right after `CommitTransaction`. The catch block runs `UndoNewRound` only when that flag is false. `UndoNewRound` then checks `_db.Database.CurrentTransaction` itself before calling `RollbackTransaction`. So there are two signals meaning "not committed yet": the flag and the open transaction. The flag only mirrors what the transaction already tells us, and the helper's own null check hides the case where it is called with nothing to roll back.

I'll drop both flags and have each catch test `_db.Database.CurrentTransaction is not null`. An open transaction means we never reached a successful commit, so undoing is right. With that guaranteed at the call site, `UndoNewRound` can roll back unconditionally, and calling it without a transaction becomes an error instead of a silent no-op. I'm keeping the caller-side check, not the helper-side one, because the callers also restore `TotalRounds`, `BracketSize` and `CurrentRound`. That restore belongs with the rollback decision.

There are edge cases. If something throws inside the try before `BeginTransaction`, the old code undid and the new code won't. That's fine only if nothing was changed on `_tournament` or added to the change tracker before that point. The engine call at the top of the next-round path probably needs a look for this. I also need to confirm that a failing `CommitTransaction` leaves `CurrentTransaction` in a state consistent with undoing. Tests should cover three things: a throw after commit (for example in `LoadRound`) keeps the new round and tournament fields, a throw during `SaveChanges` rolls back and restores the old values, and no added entities stay tracked afterwards.